The TCP client connection used by the radio manager does not recover once the link drops. The socket read loop, which sends queued messages and fills the inbound queue, can throw when the remote end goes away. After that, nothing ever brings the connection back up. The reconnect check also looks wrong: it tries to connect only while a socket already exists, instead of when there is none or it is disconnected. On top of that, the receive thread and callers reading the inbound queue touch it with no coordination. The client should reconnect on its own after a drop or error, and inbound data should be handed over between threads reliably.

The background loop builds a fresh TcpClient on each connect attempt. The existing comment says a closed TcpClient cannot be reconnected. Today the guard for that attempt requires `ClientSocket.Client != null`, so it fires only while a socket is attached. That is backwards from when reconnecting makes sense. I'll change the guard to attempt a connection when `ClientSocket.Client` is null or `ClientSocket.Connected` is false, still gated on OKtoConnect and OKtoRun.

The inner loop runs while the socket is connected. On each pass it gets the stream, writes at most one queued message, reads at most one chunk, and sleeps 40 ms. A failure there, such as the peer resetting or a write on a dead stream, has no local handler, and I need to check where it currently ends up. I'll wrap the inner while in a try/catch. The catch closes ClientSocket and sleeps 100 ms before falling back to the outer loop, whose corrected guard then builds a new client. The close goes in its own try/catch because closing a broken socket can itself throw. I'm keeping the ProjectData set/clear pattern the file already uses. A blanket catch is deliberate here: any failure in this loop should lead to a reconnect rather than ending the outer loop.

InQ is a non-generic Queue, probably System.Collections.Queue given the SyncRoot and byte[] casts. The worker thread enqueues into it and trims it to the 20 newest chunks, while the two reader methods check Count and then Dequeue. Without a lock, a reader can see Count > 0, lose the last item to another reader, and then Dequeue an empty queue. Enqueueing concurrently with a dequeue can also corrupt the queue. I'll lock on InQ.SyncRoot around the enqueue-and-trim block and around each reader's check-and-dequeue, so each pair is atomic. Dropping old chunks silently stays as it is.

A test should do three things. First, drop the server mid-session and confirm the client reconnects without a restart. Second, confirm that clearing OKtoRun or OKtoConnect still stops the reconnect attempts. Third, run a fast producer against concurrent readers and confirm reads never throw.